Three option handlers misbehave at the edges. The remove-color-power option can add the same power to its candidate list more than once. The remove-lowest-power check accepts an empty power list. The remove-unit-invest path crashes when the first unit entry is null, instead of falling through to event 1532 as intended.

In OC_RemoveColorPower, the loop that collects matching powers adds p to mid every time p.powerColors.HasColor((PowerColor)p1) is true. Once p matches, it should not be checked again, so I break out of that loop right after the add. Otherwise the same power probably ends up in mid more than once, which skews any later pick or count. In OC_RemoveLowestPower.Check, the guard only refuses when powerWeights.Count == 1. With zero entries it lets the removal go ahead on an empty list. I change the test to <= 1 and update the comment so it covers "one or none".

OC_RemoveUnitInvest.Remove already has a null check that routes to EncounterEvent.Event(1532), and the comment says a missing unit goes there. But unitDatas[0].GetData() throws before that check when the entry itself is null. A null-conditional call lets a null entry reach the existing branch. I prefer that to adding a separate check, since the fallback logic already exists. Tests should cover three cases. A power whose colors match more than once appears in mid only once. Check returns false for zero and one weights. A null first unit entry triggers event 1532.